MainLoader is hard to read and maintain. Loop counters and temporaries carry meaningless names such as j, k, a, lang_ and rs. Methods route calls through a local copy of `this`. Boolean checks compare against local variables that are always true. There are redundant casts. Anyone working on slot initialisation, level-progress syncing or the startup flow has to decode all of this before making a change. I want the class cleaned up so that names say what they hold and conditions read naturally, with every piece of runtime behaviour exactly as it is now.

Right now MainLoader works, but it reads badly. updateUserLevelsProgress builds key strings like "Level" + j + "Completed" from a counter named j. OnServiceInited walks save slots with j and levels with k, and holds the unlocked unit keys in a. Several methods, including Start, LoadConfig, languageChoosed, gcPreAuth, onSlotCreated, continueLoadingAfterRegister and loading, declare `var _this = this` only to call their own methods through it. sendStatus, onPlayerTimeRPCBack, afterInit, playerAuthenticated, Update and continueLoadingAfterRegister declare a local b or _bool_1 set to true and then compare against it, and continueLoadingAfterRegister writes its language checks as `!= b`. The logic is correct. It is just buried.

I'm doing this as a pure renaming and simplification pass, not a restructure. The 1..35 level loop appears twice. Pulling it into a helper, or replacing "Level" + n + suffix with a key builder, is tempting. But that would change code shape in a file with no tests, and the goal here is readability with zero behaviour risk. So the loops keep their bounds (i from 0 while i < 35, level = i + 1). The slot loop still runs from 0 to slots, with slots forced to at least 1. I rename the counters to level and slot, and the unlocked keys to unlockedKeys. In the localization loop, the upper bound becomes count and the index n. The loop keeps its odd form, with the index declared outside the for and the bound initialised in the for header, because that form is harmless.

The boolean cleanup has to be exact. `x == b` with b always true is the same as `x` for a bool. onlineMode, result, showTutorialLock, _enabled and the IsNullOrEmpty result all look like plain bools, so the direct form is equivalent. I should still confirm that onlineMode and _enabled aren't nullable or custom types before relying on that. `string.IsNullOrEmpty(lang) != b` becomes `!string.IsNullOrEmpty(lang)`. I keep the ternaries even though the postfix one is effectively a no-op, since removing it isn't the point here. Dropping _this is safe because every call site is an instance method calling its own members, including the StartCoroutine arguments.

A few smaller items. `GameObject.Find(...) as GameObject` already returns a GameObject, so the cast goes. In the localization loop, comp is already cast to LocalizationChange, so the second cast before OnEnable is redundant. I also check whether OnEnable is public on that type; the existing call already compiles, so it is. The ChangeName parameter rs becomes state to match the other callbacks. Its signature type stays the same, so its use as a delegate in SaveUserData is unaffected. lang_ becomes langPostfix, because it is assigned to currentLanguagePostfix even though the PlayerPrefs key says "Prefix". The PlayerPrefs key string must not change, or saved settings would be lost.

Edge cases mostly come down to not touching string literals. Every key, whether "Level…Completed", "Wins0/1/2", "SaveLoad.currentSlot", "SlotsCount" or "LastLanguagePrefix", has to stay byte-identical. The (uint) slot casts and the currentSlot save/restore around the slot loop stay exactly as they are. Nothing outside this file should need changes, since every renamed identifier is a local or parameter. I'll still grep to make sure no reflection or SendMessage relies on a method name, and I'm not renaming any methods.

For verification there is little to unit test. The best check is that the build compiles and that the startup flow behaves as before. The flow is: register, with slot data uploaded per slot through SetInitValue; then level progress pulled back into PlayerPrefs for levels 1 through 35; then language restored from PlayerPrefs. A test that mocks user properties and asserts the same key set gets written for each level and slot would pin the renames down.